Code that refers to document fields by their voucher-template names (voucher/reference number, date, account, inventory item, alias, due date, altered date, check date) has nothing in this enum to use. It needs those names to resolve to the existing document field identifiers.

The enum in Focus.Common.DataStructs has one member per document field, with FDF_BOMNAME last. Callers that use voucher-template names such as VTFIELD_VOUCHER, VTFIELDID_DATE or AlteredDate have no matching member. So they either don't compile or need their own lookup. The simplest fix is to add these names as enum aliases that reuse the values of FDF_DOCUMENTNO, FDF_DATE, FDF_CODE, FDF_BODYPRODUCT, FDF_MASTER_ALIAS, FDF_DUEDATE and FDF_MODIFIED_DATE. That way each one is the same field number and no new numeric field appears.

I'll put them after FDF_BOMNAME so no existing ordinal changes. Aliases come with a few catches. Several names share one value. Enum.ToString, GetName and Description lookups on those values can return any of the aliases. Any switch that lists both an FDF name and its alias won't compile. Code that iterates Enum.GetValues will see duplicates. The aliases carry no Description attribute. I still need to check callers that reflect over the enum or show names. A test should assert that each alias equals its target FDF value and that the values of the original members don't change.